BoundingBox2D.Intersects misses overlaps where neither box has a corner inside the other. Examples are a small box fully inside a larger one, or two boxes crossing like a plus sign. These report no intersection. Any real overlap should count as intersecting, because collision and visibility checks rely on it.

Right now Intersects only asks whether any of boxB's four corners (TopLeft, TopRight, BottomLeft, BottomRight) lies inside this box, using IsPointInside. That check is not symmetric. If this box sits entirely within boxB, none of boxB's corners fall inside it, so it returns false. Two crossing rectangles, one wide and one tall, fail for the same reason. Checking corners in both directions would fix containment but still miss the cross case. So I'll replace it with the separating-axis style interval test: the boxes overlap when boxB.mMin.X <= mMax.X, boxB.mMax.X >= mMin.X, and the same holds on Y. The comparisons are inclusive, so boxes that only touch on an edge count as intersecting. That probably matches how IsPointInside treats boundaries, but I should check.

The test should cover three things: a small box inside a larger one, a wide horizontal band crossing a tall vertical one, and a negative case where the X ranges overlap but the Y ranges are separate. The last case makes sure the new test doesn't just pass everything.